When two repositories open the same settings folder and one holds a copy read earlier, a write from that stale copy silently overwrites keys another repository stored in the meantime. Stale writes should change only what they set and keep everyone else's values.

Today Store in LocalStorageSettingsRepository reads the category with dataLoadingMode null, which probably serves a cached copy. It then copies every entry of the settings object's Values onto it. Values holds both what the repository filled in at load time and what the caller set. So a stale object writes back its old loaded values, like a WelcomeStepDisplayCount of 0, over a newer 77 from another repository. Reloading alone does not fix this, because the stale loaded values still get copied on top. Settings has to track separately which keys were set through SetProperty, and Store has to merge only those.

I am keeping the full values dictionary for reads and adding a second dictionary, setValues, that SetProperty also writes to. Values is replaced by SetValues, so I have to check for other uses of the old Values. Store reads with DataLoadingMode.ForceReload so it merges onto what storage holds now. The test opens a stale repository and reads from it. Another repository then writes 77. The stale one then sets only LastDisplayedUtc. A fresh read must show both 77 and the timestamp.